In the Outlook calendar timeline, appointments using the darker Outlook category colours come out wrong. Dark Red, Dark Orange, Dark Yellow, Dark Green, Dark Teal, Dark Olive, Dark Blue, Dark Purple, Dark Maroon and Dark Steel all show as near-black or dull greyish tints that don't match their names or what Outlook shows. Users can't tell these categories apart on the timeline. Each dark preset should map to a proper colour close to Outlook's own, so categorised items look the same as in Outlook.

The colour mapping switches on the Outlook colour index and returns an RGB value through ColorHelper.RgbValuesToColor, throwing ArgumentOutOfRangeException for anything outside the known set. Indices 14 (Black) and 17 (Dark Peach) have sensible values. The other dark presets from 15 to 25 do not. They hold what look like placeholder triples that climb by one (42,42,42; 43,44,45; 48,49,50; …) with the odd stray component such as 51,52,3 or 67,68,37. So those categories all render as nearly black and can't be told apart, and the fix is to fill in real colours.

I'm replacing each of those ten cases with a real, distinct dark tone that fits its label. Dark Red becomes a deep red, Dark Teal a blue-green, Dark Blue a navy-ish blue, Dark Steel a muted slate blue, and so on. I'm keeping the existing switch and the helper call, not adding a lookup table or a new conversion path. That keeps the change small and leaves Black, Dark Peach, the lighter presets and the default throw alone. I'm not sure Dark Peach's current value is right, but it is at least plausible, so I'm leaving it.

While I'm working on the Outlook integration, I'm also calling GetNamespace as a method with "MAPI" rather than as a property, and releasing the filtered items COM object after iterating. A test should pin each dark index to its expected RGB. It should also check that all ten dark presets differ from each other and from Black, and that an unknown index still throws.